The per-target report section shows wrong figures. "Total imaging time on target" shows the whole log's imaging time, and the guider-failure list shows every failure in the log. Each target's section should report only that target's imaging time and its own guider failures.

Today the report loop reads `lg.TotalImagingTime` for every target, so each target shows the log-wide total. The guider-failure loop walks `lg.LogEvents`, and its comment admits it lists failures from the whole log. The `Target` class has no imaging-time total of its own. It does have `NumberOfExposures`, which sums `Count` over `ExposureSummaryList`. I'll add a sibling property that sums `Count * Exposure.Duration` over the same list. That keeps the new figure consistent with the exposure summaries, and I won't need to re-scan events.

In the report, I switch to `t.TotalImagingTime` and iterate `t.Events` for guider failures. The "arcsecs" labels on the overall pointing-error averages become "arcmins". Tests should pin M 51 at 720 (2×300 + 1×120) and NGC 4565 at 60. They should also check that the single GuiderFail event belongs to M 51 and NGC 4565 has none. A target with no exposures simply sums to zero.